The buff display script, and a few other gameplay scripts alongside it, compare booleans against throwaway local variables that hold true or false (for example fga, fga2, condition). This makes simple checks such as "is the speed buff on" or "is invulnerability active" hard to read and easy to misjudge. The conditions should read as direct boolean tests, and the icon layout and firing behaviour in game must stay exactly as it is.

In buffDisplay.Update, a local fga is set to true and then used to test the speedBuffEffect component's buff field and invuln.activeSelf. OnGUI declares fga as false and fga2 as true, then matches speedbuff and invulnbuff against them with object.Equals. The logic holds, but a reader has to track which alias means which value. Swapping fga and fga2 between the two methods, where fga is true in one and false in the other, makes that worse. Nothing is wrong with the behaviour. The problem is that the code is harder to read than it needs to be.

In Update I test the values directly: the buff field on its own, and invuln.activeSelf on its own. Comparing a bool to true is the same as the bool itself, so the results do not change. In OnGUI I put the literals true and false in place of fga2 and fga and leave the object.Equals calls alone. I could write speedbuff && !invulnbuff instead, but keeping the existing structure keeps this a pure substitution. That makes it easy to check that each branch still draws the same icons at slot1 and slot2, in the same order the comment describes. The speedbuff/invulnbuff if/else assignments could also be folded into single assignments, but I leave them as they are.

The same pattern turns up elsewhere. prefabRat.Update compares enoughAmmo to a condition variable that is always true, and I give it the same treatment. Other scripts probably need a look too. There is nothing new to test. A quick check in play should confirm that each buff alone shows in slot1, and that with both active invuln sits in slot1 and speed in slot2.